The comparison binding and its value converter no longer fit together. The converter still reads the reference value and operator under names the binding does not have, and it uses a binding field that is never declared, so the client does not build. It should also be possible to create a comparison binding in one step from a path, an operator and a reference value, with the comparing converter attached automatically. The goal is that a value such as 7 compared against "5" gives the expected true or false result.

Right now `ComparisonConverter.Convert` reads `binding.Value` and `binding.ComparisonOperator` and checks for `ComparisonOperators.ObjectEq`. The `ComparisonBinding` class exposes `Operator` and `Comparand`, though. The enum member the converter expects is probably `EQ`. The constructor assigns to `binding`, but the class never declares that field. So the converter has to be brought in line with the binding's names, and it needs a private readonly field for the binding it was built with. I am keeping the logic as it is. If either side is null, no conversion is tried, and only both null counts as a match. Otherwise the comparand is converted to the value's runtime type with `System.Convert.ChangeType`. If that throws `InvalidCastException`, the code falls back to the value's `TypeConverter`. Any operator other than EQ needs `IComparable` on both sides.

I am not adding aliases like `Value` on the binding just to keep the old converter code compiling. The binding's property names are what callers set, and having two names for the same thing would invite drift. Separately, the binding gets a constructor that takes a path, an operator and a comparand and creates its own `ComparisonConverter(this)`. Then code that uses this constructor can't end up with a binding that has no converter. The converter still reports conversion failures through `App.OnError`, and `OnError` is being taken out of one part of `App`. I still need to check that it stays reachable from `App` somewhere, or this call has to change.

Tests should build a binding with the new constructor and check several cases. An int value of 7 against the comparand "5" under GT and GTE should give true. Null against null should match, and null against a non-null comparand should not. A value that is not `IComparable` under an ordering operator should give the false result. An EQ comparison should go down the equality path, not the ordering path.